The internal color-space members have names unrelated to what they do. AttachPath reports the device color space type, UncheckDatabase converts components to device color values, and CloneCondition builds a color from a buffer. These names mislead anyone maintaining the color-space classes. They should be renamed consistently across every color space.

In the Lab color space, AttachPath returns a PdfColorSpaceType. UncheckDatabase takes L, a and b components and writes gamma-adjusted values into a destination array at an index. CloneCondition constructs a PdfLabColor from a double array. The behaviour is sound, but the names describe nothing it does. The same holds for the indexed, gray, ICC, RGB, DeviceN and separation spaces, where the wrappers delegate to their base or alternate space. I am renaming the three overrides to DeviceColorSpaceType, ConvertToDeviceColor and CreateColor. A purely mechanical rename keeps every signature and body as it is. Adding new members alongside the old ones would leave the misleading names around.

The abstract declarations in the base class, along with any callers elsewhere, probably need the same rename. I still need to check those. Because the members are internal, no public API shifts. The compiler catches any override that is missed. Existing conversion tests should pass unchanged; a test pinning Lab-to-device output values would confirm that nothing moved.